The borderless form that handles its own resizing and dragging misbehaves. In a 64-bit process, hooking the window procedure with the 32-bit-only call can truncate the procedure pointers, both when the hook is installed and when the finalizer puts the old one back. Resize hit-testing reads the screen coordinates as unsigned, so a form on a monitor left of or above the primary one gets wrong border detection. Clicking the caption area also does not reliably start a window drag. All three should work in 32-bit and 64-bit builds and on any monitor layout.

Right now the constructor subclasses the window by calling SetWindowLong with index -4 (GWL_WNDPROC) and stores the returned old procedure in oldWndFunc. The finalizer restores it with User32.SetWindowLong. In a 64-bit process a window procedure is a pointer that does not fit in a LONG, so the Ptr entry point is needed there. However, 32-bit user32 has no SetWindowLongPtr export, so I can't simply switch to it. I'll declare a second import bound to "SetWindowLongPtr" and choose between the two with IntPtr.Size == 8, both at install and at restore. The shared User32 class needs a matching SetWindowLongPtr overload that takes an IntPtr for the restore. The QuickMsg subclassing code has the same flaw and gets the same treatment.

The hit-test branch builds vPoint from (int)m.LParam & 0xFFFF and (int)m.LParam >> 16 & 0xFFFF. Each half is really a signed 16-bit screen coordinate, so on a monitor at negative coordinates -100 comes out as 65436. PointToClient then puts the point far outside the form, and the border comparisons against ClientSize fail. I'll take LParam through ToInt64(), mask each half, and cast it to short so the sign is restored. That also avoids the narrowing IntPtr-to-int conversion on 64-bit. I'll update the comment so it gives both examples: 0x00C80064 gives (100,200) and 0x00C8FF9C gives (-100,200).

For dragging, the code rewrites m into 0x00A1 with WParam 2 (a non-client button-down on the caption) and LParam zero, then breaks. The earlier handling of the click has already taken mouse capture. While capture is held, the system's move loop probably doesn't start, and I still need to check how the rewritten m reaches the original procedure after the break. So I'll call ReleaseCapture, add it to User32, and then send the rewritten message straight to oldWndFunc through CallWindowProc, storing the result in m.Result. This keeps the existing subclassing route and avoids a second mechanism such as posting a message. It does mean that the code after the switch must not forward the same message a second time, which still needs a look.

A test should check that 0x00C8FF9C decodes to (-100,200) and that positive coordinates are unchanged. On a 64-bit build, messages should still arrive after subclassing and the original procedure should be restored without corruption. A left press in the drag region should move the form, and a 32-bit build should behave as before.